The debug menu's finisher (必殺) info section keeps the first and second base-data connections as two separate per-slot types. The two connection classes are being merged into one shared type, so this debug code should hold both connections as that common type and keep building the same finisher views.

In the DebugMenu namespace, the finisher info block declares m_BaseDataFirstMain as BaseDataFirstConnectMain and m_BaseDataSecondMain as BaseDataSecondConnectMain. The connection code elsewhere is being changed so that BaseDataConnectMain serves both the first and second base data. That means these two separately typed fields no longer fit and would probably not compile once the per-slot classes are gone. I am changing the field types only. The names stay, and so do the null initial values and the finisher dictionaries next to them (finnisher_dictionary, finnisher_omega_dictionary, finnisher_arena_dictionary).

I chose not to give the common type different variable names, and not to add a cast at each call site, because switching the declared type keeps every usage unchanged. I still need to look at where these fields are assigned and read. Any first- or second-specific member or constructor argument has to exist on BaseDataConnectMain or be passed in some other way. A check should confirm that the finisher dictionaries still fill with the same entries from both connections.